The custom scroll bar control's code is cluttered with redundant numeric casts and leftover locals. Values that are already doubles are cast to double again. Some temporaries exist only to be returned. The mouse-move and auto-scroll handlers compute values that nothing ever reads. This noise makes the thumb and track arithmetic harder to follow and review, and invites doubt about whether a cast matters. The control should read cleanly, with exactly the same behaviour: thumb placement, value computation, dragging and timed scrolling must not change. This matches the same tidy-up going on across the other scroll and list code.

Several places in the scroll bar wrap expressions that are already double in a double cast. ThumbPosition is initialised with a cast of the literal 16. GetPercentOfScrollBar casts the product of Height and a double percent. The position-to-value method casts its double position parameter, and so does ComputeThumbIndex. The position-to-value method also stores its result in an int local val purely to return it. ScrollBarPlus_MouseMove computes old_thumb, new_thumb and current_thumb, and none of them is used afterwards. The timer tick handler computes a step value that is also never read. None of this affects the result. It is just noise that hides the real arithmetic.

Dropping casts carelessly can turn floating division into integer division, so I check each one before removing it. In GetPercentOfScrollBar, percent is a double, so the product stays double and dividing by 100 is still floating. In the position-to-value method, position is a double, so newheight stays double. ComputeThumbIndex keeps its 32d literal in the denominator and its numerator is already double. Returning (int)temp directly gives the same truncation toward zero that assigning to val did. The dead locals have no side effects. The step expression divides a double by max, so even a zero max only ever produced an unused infinity or NaN and never an exception. Removing it cannot change which paths throw.

I keep the change inside the expressions. I do not restructure the thumb maths or fold helpers together, even where the code hints that ComputeThumbIndex and the value computation overlap. Behaviour has to stay identical, and the sibling cleanups elsewhere in the project follow the same minimal pattern. The comments stay as they are, because they still describe the arithmetic correctly.

A test should pin the documented example. With Maximum 100, a thumb of 99, a space of 85 and y of 58.5, the computed value is 50. A y above 16 gives a negative value that the setter ignores. GetPercentOfScrollBar should return Height times percent over 100 for fractional percents. Dragging and held arrow or track scrolling should move the thumb exactly as before.